In the service manager, when a configuration holds several devices and the user clicks through them and then edits one, the save can come out wrong. Edits meant for the device now selected, such as a new machine name, Garvavia port or XML address, also get written into a device that was shown earlier, so that device changes too. Every device entry should keep its own values, and editing the one being shown must leave the others exactly as they were. This matters because saving a wrong config silently corrupts the settings of machines nobody touched.

When the user selects another device, Bind in the device information panel clears its old bindings and adds new ones, and each plug-in page's LoadConfiguration does the same for its own controls. ClearBindings runs before the new bindings are added, because WinForms throws when a second binding targets the same control property. Under Mono, though, DataBindings.Clear only takes a binding out of the collection and leaves it attached. That old binding keeps pushing the control's values into the entry it was first bound to. So after the user visits device one and then device two, typing into the shared text boxes and numeric controls updates both entries.

I can't rely on Clear, and I can't stop clearing either, because duplicate bindings throw. What I can do is make the bindings harmless before they are cleared. A small recursive helper, StopWritingBack, sets DataSourceUpdateMode to Never on every binding of the control and all its children, plug-in pages included. Bind calls it first, before ClearBindings. Even if a detached binding stays alive, it no longer writes back. Recursing into children matters because the page controls, such as MachineURLTextBox under the XML page, hold their own bindings. The new bindings that Bind and LoadConfiguration add afterwards keep their normal update mode.

The test should rebuild the panel and model the way MainForm joins them, with the real plug-ins from the out folder. That means the plug-in helper's search for the solution folder has to be exposed as OutFolder. The test writes two XML devices, binds each in turn, edits the second one's name, port and address, and saves. It should check that Mill 1 keeps 11001 and /data/mill.xml while the second device becomes Lathe 3 with 11002 and /data/lathe3.xml.